In the ValveSightModules code, a couple of spots park a value in a single-use local before using it once. The job manager setup stores the assembly and its full name in throwaway locals. The active-indicator error text goes into a temporary before being shown. This clutter makes the code harder to read. Tidy these spots with no change in behaviour.

In the FDT-mandated job manager block, the code first assigns GetType().Assembly to a local and then its FullName to a second local, AssemblyFullName. Its only use is as the last argument to the clsJobManager constructor. Further down, in the else branch that handles an active indicator, errorMessage is built from MyIndicator.ToString(), " - ", and GetLanguageVersion(errorText[MyIndicator]). It is assigned straight to axiEditActiveIndicator.Value and never read again. Both are one-shot temporaries, so I can inline them at the point of use.

Behaviour must not change. The constructor still gets false, -1, GetType() and the same full name. Once the local Assembly is gone, the using for System.Reflection may be unused, so that needs a look. Evaluation order and the dictionary lookups stay the same, so an unknown MyIndicator still fails in the same way. A test only needs to confirm that the indicator text and job manager setup are unchanged.